Two problems on the sections page. When it opens with nothing behind it in history, it sends the user to the main page. The sections page should then drop out of history, so that pressing back on the main page leaves the app, but today that does not happen. Also, returning from an article does not reliably restore the scroll position of the list the user tapped in. Both should behave as expected.

In the branch where the sections page finds no back entries, it switches to the inverted transition style. It then calls NavigationService.RemoveBackEntry() and only afterwards navigates to /Views/MainPage.xaml. At that moment the back stack holds no entry for this page yet, and probably nothing at all, so the removal does not drop the sections page. The page only lands in the journal once navigation to the main page is committed. I'll set a _removeFromBackStack flag in that branch and call RemoveBackEntry() in OnNavigatedFrom when the flag is set. By then the sections page should be the newest back entry. A test should go back to the main page along this path and assert that the frame can no longer go back.

The scroll cache in OnNavigatedFrom reads the ScrollViewer under sectionsPivot.SelectedItem cast to FrameworkElement. That may not be the ArticleList the user tapped, or may not be a visual element at all. I'll look it up under _scrollTarget, the ArticleList the offset is restored into. It is probably set when an article is tapped. If it is null or has no ScrollViewer, GetDescendantByType's handling of null still needs a look, but a missing viewer falls back to an offset of 0. Another view caches its offset under sectionsPivot.SelectedItem the same way.